The twist tool can break when its first update has no edges. It treats itself as started without a reference edge, so later edge matching has nothing to compare against. Twists also do not reliably register as complete while the angle builds up. The tool should wait for a real reference edge before counting as started. It should detect completion as soon as the threshold is crossed and record that it happened.

Right now the first edge is taken as prevEdge only while started is false. But started flips to true at the end of any update that does not return early. The early return needs a zero position and at least one edge, so a first frame with no edges still sets started. After that prevEdge stays null for good, and ClosestEdge has no reference angle. I'll seed prevEdge whenever it is null, and set started only once prevEdge exists. The early-return comment should say that started stays unset until seeding.

For completion, accumulateAngle grows inside the edge loop, but this update never checks it against 360 / twistSegment. I'll call CheckForTwistComplete there, right after TwistFactor. That means it runs once per edge. This is probably harmless if ResetTwist zeroes accumulateAngle, but that needs a look. I'll set twistCompleted after ResetTwist so a reset cannot clear it. Whoever reads that flag still needs checking. Tests should cover a first frame with no edges followed by frames with edges, and check that a twist past the threshold fires TwistComplete and leaves twistCompleted true.